The NBT reader's constructor seeds the "Air" tag through a string of cryptically named throwaway locals, and the byte-to-int loop carries a needless cast. This makes the code hard to read and review. It should be tidied so the intent is obvious, with behaviour unchanged.

Right now the "Air" entry is built by storing the key, the two field names and the value 347 in locals called qq, p, pp and aa. These feed a dictionary named zz, which goes into Tags. Apart from qq, which is used twice, each of those locals is used exactly once, so they only hide what is happening. I want a descriptively named dictionary, airTag, with the literal keys "type" and "value" written inline, and then the "Air" literal used directly for both the Add and the later indexer assignment. The values 2 and 347 stay exactly as they are. The anonymous-object assignment that follows keeps its current meaning. Only its key expression becomes the literal.

In the integer-reading loop, bytes[counterBytes] is explicitly cast to int before it is multiplied. C# already promotes a byte to int in that multiplication, so I drop the cast. I keep the cast on System.Math.Pow, because that one converts a double and is required. A quick check should pin down that the integers produced by this loop and the contents of Tags["Air"] come out the same as before.